Enumerating BackgroundTaskManager.RunningTasks is unreliable if a background task finishes during the loop. Removal happens on another thread, so the UI can fail or see the collection change mid-iteration. Callers need each enumeration to be a stable view of the running tasks, while later reads still reflect adds and removals.

Today the constructor sets RunningTasks to runningTasks.AsReadOnly(). That is a live wrapper over the same List the manager mutates. Add does lock padLock, and so does the removal in the WorkTask continuation, but whoever enumerates RunningTasks holds no such lock. When a task completes on a thread-pool thread, the list shrinks under the caller's enumerator. The List version check then probably throws, or the caller sees a half-updated view. Having callers take the lock is not practical, because padLock is private. I also don't want the UI to block completions.

My plan is to keep the list private and republish a snapshot. Under the lock, both Add and the removal assign RunningTasks = runningTasks.ToArray(). That means the property needs a private setter, and the constructor starts it as an empty array. An enumerator keeps the array it started with, and the next read of the property gets the new one. I'll update the field's doc comment to match.

The test should add two pending tasks and start iterating RunningTasks. During the first step it completes one task and waits for TaskCompleted. It should pin down that the loop still visits both items, and that a fresh read afterwards holds a single task.